The level editor's path-building code is hard to follow because its local names say the wrong thing. A variable named btCube is sometimes a path piece's Transform and sometimes a grid cube. A dictionary named removedItems holds monsters on paths that survive. indexesMon lists path ids, and desPos is a cube, not a position. The angle helper is also spelled GetTypeByAngel. I want these names to describe what they hold, so the path creation, removal and renumbering logic can be read and reviewed safely. Editor behaviour must stay exactly the same.

The path creation class does several distinct jobs. It numbers waypoints by walking each piece's "1a"/"1b" and "2a"/"2b" children and lowers each piece that has a "1a" child by 0.6 once. It lays a path piece per segment, using the Feeler's local yaw to pick the piece type. It builds the three straight start pieces. It renumbers paths after one is removed, and it ends a path at the first edge cube within 11 units of the tail. The logic is fine, but the names fight it. In the numbering loop, btCube is a Transform of a path piece. In the segment and start loops, btCube is a LevelEditorCube from the grid, and pathPART is the instantiated piece. A reader has to re-derive what each one is every time.

The removal method is the worst case. It snapshots the surviving path ids into indexesMon and buckets monsters by their CurrentPath into removedItems. The renumbering then tests j against that snapshot rather than the live keys, and moves each monster in removedItems[j] to path i. The name removedItems suggests these monsters belong to the deleted path, which is the opposite of the truth. Someone could easily "fix" the code in the wrong direction. I'll call them itemsByPath and remainingPaths, which matches the comment about the snapshot of surviving ids. In the ending code, desPos becomes endCube, because it is a LevelEditorCube that becomes the path's end.

I'm choosing a pure rename rather than restructuring. Renaming the bucketing is tempting, and so is replacing the list with a set or folding the two start and segment loops into a shared helper. Any of that risks changing behaviour in code that mutates several shared dictionaries during a loop. This pass should be reviewable as behaviour-neutral. For the cube and piece pair I'll use pieceCube and pathPiece in both the segment loop and the start loop. In the numbering loop, piece fits, since that Transform really is the placed piece. None of the new names collide with fields used in those scopes, as far as I can tell. Even so, I'll double-check that nothing called piece or pathPiece exists at class level.

The misspelled LevelEditorIO.GetTypeByAngel has to become GetTypeByAngle in LevelEditorIO itself. The call here, which passes Feeler.localEulerAngles.y, must change in the same step or the project won't compile. Other callers of GetTypeByAngel elsewhere in the project still need a search. I'm tidying nearby files in the same spirit. In LevelEditorGrid, the local List in RefreshPathStartEnd becomes nonEdges, and the local gameObject in GetClosestCube becomes closest, so it no longer shadows the component property. In GetWall, the local Wall shadowing the field becomes wall. The tempCam locals in the mouse-position helpers become screenPoint. The redundant "as GameObject" on Instantiate can go too.

A couple of edge cases are worth keeping in mind so the rename doesn't disturb them. The numbering loop skips a pair whose "a" child is missing without using up an id. It lowers the piece only when j == 1, so a piece with only a "2a" pair is never lowered. The renumbering relies on the snapshot, not on PathsDatas.Keys, because keys move during the loop. All of this must read the same after the rename.

For testing, behaviour is the contract. I'd build a level with at least three paths, then compare waypoint ids, piece positions and rotations, and end-marker yaw before and after. I'd also check that piece types still come out 0, 1 or 2 for yaws below 40, at 300 or above, and in between. Next, I'd remove a middle path and confirm that the later paths and their monsters' CurrentPath shift down as before. Finally, I'd confirm that ending a path far from any edge still shows "Path Ending must be near edge mark".